Several scripts in the project wrap values in explicit casts that do nothing. Examples are a cast on the already-int result of the integer Random.Range, and casts or `as` checks on the result of generic GetComponent<T>(), which already returns T. These add noise, hide the real types and may draw compiler or IDE warnings. The casts should go, with behaviour left exactly as it is.

In StageInfo, the slot-choosing method computes `random` by casting `UnityEngine.Random.Range(1, 10)` to int. Both arguments are ints, so the integer overload is chosen and already returns an int from 1 to 9, as the comment says. The cast changes nothing. When an enemy is removed, the code casts `enemy.GetComponent<EnemyIAController>()` to EnemyIAController, which is already the type the generic call returns. In the wave-setup loop, `ei` is declared as EnemyInfo and then cast to EnemyInfo again before `GetComponent<EnemyIAController>()` is called on it. None of these conversions can fail or narrow anything, so I drop them rather than swap them for `as` or `var`. Switching to `var` would hide the types the casts were apparently trying to show.

The same pattern shows up elsewhere: `as Animation`, `as BoxCollider` and `as TutorialNarratorController` after a generic GetComponent, and `(Mesh)` on `MeshFilter.mesh`. I clean those up the same way across the project. `Instantiate(...) as GameObject` stays, because Instantiate returns Object and that conversion is real. No test can tell the difference. The check is that everything compiles and that enemy spawning and removal still behave as before.